Typing "Refund 1" with a capital letter at the till does not behave like "refund 1". The refund command should be recognised whatever the case, so that the refund document still references the stored sale and the sale is marked refunded. Users should not be tripped up by capitalisation.

Today RefundReferencesTheSale runs login, article, payment, close and then a lowercase "refund 1". It checks that the single refund document's Reference is "REFUND 0001 0001 " plus today's date plus " 99IEC123456", and that the sale's Refunded is 1. Since only the lowercase form is ever exercised, the command matching is probably case-sensitive somewhere in the till's command parsing. That still needs a look, because the fix belongs there and not in the test. I want to compare the command name without regard to case rather than add a second spelling, so that "REFUND" and other mixed forms also work, and the argument after it is left as it is.

For the test, I add the command text as a second theory parameter. The ADDRESS transport keeps "refund 1" and the PORT transport gets "Refund 1". Both cases must produce the same reference and the same Refunded value, so the existing assertions stay unchanged.